When copying equipment from one room to a room template, a failed copy check only shows a warning. The user is then still asked to confirm and the copy can go ahead anyway. After that warning, the command should stop and copy nothing, so invalid copies cannot happen.

Right now the command calls copyItemsService.Value.CanCopyItems with fromRoom, the selected room template items and equipmentListType.Id. If that returns false, it passes errorMessage to messageBoxService.Warn. The if statement has no braces and no return, so execution falls through to the Confirm dialog, LANG_CHANGE_EQUIPMENT_TO_SAME_AS_ROOM_WARNING. If the user accepts, the copy probably still runs. The existing comment even describes this fall-through. That makes the check advisory only, and a user who clicks through both dialogs ends up with a copy the service has said it cannot do.

The fix is to wrap the Warn call in braces and return right after it, the same early-return pattern the Confirm check already uses. I also rewrite the comment so it describes the new flow. I'm keeping the warning dialog rather than turning it into a confirmation, because the service's answer should be final. A test should cover two cases. When CanCopyItems returns false, Warn is shown, Confirm is never called and nothing is copied. When it returns true, the confirmation and copy happen as before.